When a watermark asks for a bold font from the fonts folder, the regular and bold files of one family (such as arial.ttf and arialbd.ttf) are not reliably told apart. Bold text should come from the bold file and regular text from the regular file, so watermarks look the way they were configured.

The resolver reads font files from the folder named by its fonts-folder environment variable. ResolveTypeface returns an object carrying a face name, and GetFont turns that name back into bytes. The Windows file names for one family share a stem: arial.ttf, arialbd.ttf and probably ariali.ttf and arialbi.ttf. Matching "Arial" on that stem alone, or keying faces only by family name, probably lets the bold file stand in for the regular one or the other way round. I need to check how it finds and keys faces now. The fix should give each weight its own face name and pick the exact file for the requested style, not the first file whose name starts with the family.

The test copies DejaVuSans.ttf and DejaVuSans-Bold.ttf into a fresh Fonts folder under the names arial.ttf and arialbd.ttf. It points the environment variable at that folder and asserts that Arial regular returns exactly the regular file's bytes and Arial bold exactly the bold file's bytes. Because the copied files' internal names are not Arial, matching probably depends on the file names. The test also relies on DejaVu fonts being installed under /usr/share/fonts, and it sets a process-wide variable that other tests may notice.